Geometry code for rotated rectangles calls numeric helpers whose names say nothing about what they check. Readers have to go and look up tVuE.XVuG.jVum, MVuh and cVuv to learn whether a test means "zero degrees", "half turn" or "near zero within a tolerance". We want these call sites to use the project's shared, clearly named numeric utilities, so the rotation and tolerance checks read for what they are. Behaviour must not change: scaling, the perpendicularity test and the overlap shortcut should give the same results as today.

This type wraps a rotated rectangle in xAu4. When scaling, it checks tVuE.XVuG.jVum on the rotation to see whether the rectangle is unrotated. Combined with tVuE.XVuG.MVuh, that picks whether width and height take the scale factors directly, because a quarter turn swaps them. After mapping the corners, it accepts the result as a rectangle only if tVuE.XVuG.cVuv(across * down, 1E-05) holds, both edges are nonzero and the cross sign is positive. jAuW takes the bounds-intersection shortcut only when both rectangles pass jVum. From how they are used, jVum is a zero-degree test, MVuh a half-turn test and cVuv a near-zero test with an explicit tolerance. None of that is visible from the names.

I am moving these calls to the named equivalents in Utilities.Numerics.NumericExtensions: Is0Degrees, Is180Degrees and IsZero. The same replacement is happening in the FA45 corner code and in the drawing helpers, so all the rotation checks end up sharing one vocabulary. One drawing file uses a MathEx alias for this. Here I would rather write the fully qualified global:: name. The file already writes global::Geometry.Size2D inline, and a short alias could clash with other names in this namespace. The 1E-05 tolerance passes through unchanged, and so do the nonzero and sign conditions.

The risk is in the details. Any difference in how the new helpers treat 360, negative angles or the tolerance boundary would change results. I still need to confirm that each new method does exactly what the old one did. Tests should cover a rectangle scaled at 0, 90, 180 and 270 degrees and check the swapped dimensions. They should also cover a mapping whose edge dot product sits just inside and just outside 1E-05, a mirrored mapping that must be rejected, and jAuW with one rectangle unrotated and the other rotated.